The sequence manager no longer builds. Its file declares its own mission-type, tank-creation and field-object-creation enums and its chart-group, counter and current-appearance helper classes, and these collide with the definitions the rest of the project now uses. The tank-creation code also checks a tank type value that the current enum does not have, and the missing-label error goes through a logging class that does not resolve. The file should compile against the shared types and the standard Unity logger, and sequence playback, tank naming and label lookup should work as before.

Right now the partial SequenceManager class declares a lot of its support types inline. It nests a protected MissionType enum, two public enums for tank and field-object creation (eCteateTankType and eCteateFieldObjectType), a partial ChartGroup class holding the per-chart cursor, wait timers and pause flag, a Counter class, and a CurrentAppId class. The fields below them rely on these: _curMissionType, _listSequence, _listCounter and _listCurrentAppId. The tank creation path branches on eCteateTankType.Normal_Tank to name the object "TankN" plus the id. The goto-label search logs a miss through Debuger.LogError.

The build breaks because these names now have to come from a single place. The support types are probably also declared elsewhere, either in another part of the partial class or as shared types. Either way, a second declaration in this file gives duplicate-definition errors. ChartGroup is declared partial, so a duplicate of it fails on its fields and constructor rather than on the class name. The tank-type value for ordinary non-player tanks is to be called NPC_Tank, so the Normal_Tank comparison no longer resolves. Debuger also does not resolve, and Unity's Debug class is the obvious replacement. I still need to confirm that the enum and the class definitions I rely on actually exist with those members.

One option is to keep the declarations here and delete the copies elsewhere. I'm not doing that, because the rest of the project has clearly moved toward shared definitions, and several other enums there are being aligned to what other code expects. So I'll drop the inline declarations and let the fields keep their current type names. The only behavioural spellings I touch are the tank-type comparison, which becomes NPC_Tank, and the logger. The "TankN" naming and the rest of the branch stay as they are.

There are some edge cases. _curMissionType is a protected field of a public class, so whatever now declares MissionType has to be at least as accessible, or the compiler reports inconsistent accessibility. If these types stop being nested, any caller that writes SequenceManager.ChartGroup, SequenceManager.Counter or SequenceManager.eCteateTankType needs checking too. Those references only keep working if the types are still nested somewhere in the partial class. The ChartGroup constructor has to keep initialising the same state: begin and end indices, iCurrentChart set to the begin index, zeroed wait timers, and iIsEnd and bIsPause false. Sequence start-up depends on that. The label search itself stays the same. FindIndex still runs over chartBegin through chartEnd inclusive, and on a miss it logs "label not find : " with the index and stores -1 into iCurrentChart, just as before.

Other code may also need changes. Anything that referenced the other creation enum values, such as Enemy_Tank, BonusEnemy_Tank, Skill_Tank and the field-object kinds, needs a look to make sure the shared enum carries them. Any other use of Debuger in the project probably has the same problem.

For tests, the main check is that the project compiles with no duplicate or missing types. Beyond that, a tank created with the NPC type should get the name "TankN" plus its id. A sequence chart group should start at its begin index with cleared timers. An unmatched goto label should produce the error through Debug.LogError and leave iCurrentChart at -1.